Several view models in the UI project use vague local names like `userActive`, `tmp`, `p` and `tempListForConcat`, and build a temporary variable only to return it. These make the code harder to read. Rename them to say what they hold and drop the needless temporaries, without changing behaviour.

When the active user comes back null, this view model builds an `ApiResult` telling the user the computer has been deactivated and shows it through `DialogHost.Show`. The variable holding it is called `userActive`, which suggests the opposite of what the dialog reports, so I'll call it `deactivated`. Further down, the method that adds programs where `ShouldUpdate` is set and `InstalledVersion` is null stores `programList.Union(filteredPrograms)` in `result` and then returns it. I'll return the union directly. Union stays lazy and still drops duplicates either way.

This is the same cleanup as in the sibling view models: `tmp` becomes `savedUser`, `p` becomes `program`, and `tempListForConcat` becomes `matchedPrograms`. Nothing observable should change. The dialog text, link text, URL and the `sublack` message stay the same. The existing tests for program filtering and the deactivated path should pass unchanged, and no new test is needed.